The DragonTrial window test checks that the monster finishes loading and that attacks are sent, but nothing checks the refresh countdown label. The test should confirm that the refresh time is displayed as a clock-style countdown about a day away, so a broken or empty timer gets caught.

The test DragonTrialAttacksTheMonsterAndSendsTheAttacks opens the window, waits until the label named "desc" reads "100%", and then sends taps and checks the trial_attack request. No assertion covers the "refresh_time_desc" label. If it stays blank or shows a badly formatted duration, the test still passes. Once loading has finished, the label should already be filled in, so I'll add the check right after that wait.

The served data puts the refresh a day away, but the exact text depends on the clock when the test runs. Depending on rounding, the label may show "1d HH:MM:SS" or drop just below a day to plain "HH:MM:SS". An exact string match would be flaky. I'll use a regex with an optional "1d " prefix followed by three two-digit fields, anchored at both ends. I'll read the label with Single on the name so that a missing or duplicate label also fails. The comment above the test needs to mention the refresh time.